The business-logic file that turns an unallocated receipt into an invoice and posts its VAT transaction does not build. The invoice's Status, Type and SubType and the VAT transaction's VatLedger are assigned enum values directly, but those properties are integers. The wanted outcome is a file that compiles and stores the same values as before, so the unallocated-cash posting keeps working.

In the unallocated-cash path, the code fills objInvoice from the Receipt. It sets Status to TransactionStatus.OPEN, Type to TransactionType.SIN and SubType to TransactionSubType.Normal. Further down, it sets VATTrans.VatLedger to VatLedger.SLC before saving. Those properties are probably ints now, so C# rejects the implicit enum-to-int assignments. I am adding explicit (int) casts at those four assignments. TransactionSubType is being declared as an int-backed enum whose Normal equals InvoiceSubType.Normal, so the stored number stays the same. One alternative would be to retype the properties as enums, but that reaches into the invoice and VAT classes that other callers depend on. Casting at the assignment changes nothing in the persisted numbers, so I prefer it.

The sibling engine files are also gaining a Dates alias for BRAROZO.SME.Functions.cDates, and I add it here for consistency. Any date helper calls in this file probably need checking against that alias. A test should post an unallocated receipt and check three things: the invoice row has the OPEN, SIN and Normal numbers, the reference carries the "U/C " prefix, and the VAT row is written to the SLC ledger.